Two tests in the ZENNORIA.Tests suite each set up the same fixture inline: a region, a zone in it, a woreda in that zone, and a staff member born and living there with country "1". Later each also inserts a reference born 1970-01-01 living in the same place. These long column lists are copied verbatim between the tests, so they are hard to read and any schema adjustment has to be made twice. Please factor the repeated setup out so each test states only the names it cares about. Test behaviour and assertions must stay exactly the same.

Both AllInOne_ShowsTheStoredZonesAndWoredas_AndStaffAndReferenceUpdatesKeepThem and RegistrationAndReferencePages_ShowTheStoredZonesAndWoredas_AndAnUpdateKeepsThem begin with four Insert calls. Those calls create a Region, a Zone pointing at that region, and a Woreda pointing at that zone. They then insert an Agelgay row whose Yetwuld and Menoria Hager, Kelil, Zone and Woreda columns are all set to "1", region, zone and woreda. Further down, each test inserts an AgelgayReference with the same eight-column list, a fixed 1970-01-01 birth date, country "1", and the same region, zone and woreda. The only things that differ are the Amharic names. The duplication buries those names under column strings that are several lines long.

I'll add two private static helpers next to the existing ones, such as AddPhone and Phones. The first, StaffBornAndLivingIn, takes the region, zone and woreda names plus the staff member's first and middle name. It performs the four inserts in the same order as today and returns all four ids as a tuple, because both tests use every one of them later. The region, zone and woreda ids go into the selected-option assertions and the reference insert, and the staff id goes into the list box selection. Returning a tuple lets each test deconstruct it with var (region, zone, woreda, staff), so every later use keeps the same local names and needs no edits.

The second helper, ReferenceLivingIn, takes the staff id, the reference's first and middle name, and the three place ids, and returns the inserted reference id. I keep it separate from the first helper rather than folding the reference into it. In both tests the reference is created after the staff-related page steps and assertions have run, and that ordering might matter. Inserting the reference early could alter what the staff assertions see, so the reference stays a distinct call at its current place.

I could make the helper take a birth date or country as parameters, but both call sites pass exactly 1970-01-01 and "1". Adding those parameters would just bring back the noise I am removing, so I hard-code them and state them in the doc comments. The staff helper's comment mentions country "1", and the reference helper's comment mentions the birth date. The column string is reflowed across lines, but it must name the same columns in the same order so the positional values still line up. I'll check that order carefully against the value list, since Insert presumably binds values positionally.

Nothing outside this test file changes. Insert and the other test utilities are used as they are. Insert is static and the new helpers call it, so they are static too, matching AddPhone. No production code is involved.

There are no new tests to write. The real check is that both tests still pass unchanged. That includes the count of two selected woreda options in the all-in-one page and the CAST query that reads the Agelgay location columns back after an update. Those assertions confirm the helpers insert exactly the same rows the inline code did.